The GUI scene has no screen for viewing the player's stats. It has no screen for developers to clear parts of the save. It has no screen for the web account, where a player signs in, signs out, asks for a password reset and redeems a reward code. The models, view models and binding roots for these three screens exist now. The scene still has to build them, next to the other menus, so each state has a screen that can become visible.

The scene-building code in Scenes creates each menu the same way. It calls GuiScreen<TViewModel> with a name and the shared parent, then adds the matching model component to the screen's game object and assigns it to the view model's Model field. Credits and Account already follow this pattern. The new Stats, Dev and AltaLor view models set their GUIState in Awake, build their Root from Model, and set Model.ViewModel to themselves. Because of that, nothing shows up, and Awake probably fails on a null Model, until the scene creates each screen and attaches its model.

I'll add three more blocks in the existing style, placed after credits and before account. Each block creates the screen and then adds StatsModel, DevModel or AltaLorModel. Each block also needs its namespace import: StatsUI, DevUI and AltaLorUI. I'm not adding a separate factory or a data-driven list. Every other screen is wired by hand here, and the models have nothing special to inject, unlike credits, which needs its Cop. Ordering matters a little. The model must be assigned before the view model's Awake reads it. That likely holds only if GuiScreen leaves the object inactive or Awake runs later. I still need to check GuiScreen to confirm this works the same way it does for the existing screens.

I still need to confirm that GUIController.GUIState has Stats, Dev and AltaLor values. I also need views that can be found under the names "Stats", "Dev" and "AltaLor". A test should build the scene, enter each state, and check that only that screen is visible. For Stats, the test should also check that the rows are filled in SortIndex order when the screen is entered.